In the battle UI component, the helpers that read and write the digit label use muddled local names. "curValue" holds label text in one helper and the number's digits in the other, and "op" says nothing. Rename them so the "A"-prefixed label format is easier to follow, without changing behaviour.

GetValue reads labs[5].text into a local called curValue. If it is not empty, it strips every "A" and converts the rest with System.Convert.ToUInt32; otherwise it falls to the else branch. SetValue also uses curValue, but there it is the decimal string of _Value. It builds the label in op by prefixing each digit with "A", so 305 becomes "A3A0A5". The same name means label text in one method and raw digits in the other, which hides the symmetry the comment says GetValue depends on.

I'll rename purely. In GetValue the local becomes text. In SetValue the digit string becomes digits and the accumulator becomes text, so "text" always means the label contents in both methods. Logic, the Replace call and the per-digit loop stay exactly as they are, and nothing outside these two methods changes. A round-trip test is enough to pin it down: SetValue then GetValue returns the same number, including 0, and 305 still produces "A3A0A5".